Searching by a relative date keyword such as "today" or "yesterday" gives wrong results, because the resolved value carries the current time of day and not just the date. Relative date searches should match the whole calendar day. The date keyword enum is also being renamed to Pascal case.

When the value cannot be parsed with DateTime.TryParse, the search code falls back to DealWithDateEnum. That method resolves the keyword to DateTime.Now, or to DateTime.Now.AddDays(-1) for yesterday, so the time of day is still attached. The result then feeds the relation checks, starting with "=". Comparing against a timestamp with a time part will probably miss records from earlier in the same day. I take .Date at the call site so the fallback value starts at midnight of the right day. Doing it there, not inside DealWithDateEnum, leaves that method's return value alone for any other caller. Values that parse normally keep any time they already have.

The enum members TODAY and YESTERDAY are being renamed to Today and Yesterday, so I update the cases in the switch. Other uses of DateEnumForSearch across the project still need a look. A test should check that "today" and "yesterday" resolve to midnight of the correct day, and that an "=" search returns records from any time on that day.